The sheet and tile views wrap every SharedDimens spacing value in an explicit numeric cast before handing it to Thickness and other layout properties. This is noisy and easy to get wrong. Spacing tokens should be usable directly wherever layout code expects a double.

EditPortableStereoPairSheet builds the StereoPairControl margin and the SegmentedControl margin by casting SharedDimens.Spacing64, Spacing16 and Spacing8 to double inside each Microsoft.Maui.Thickness constructor. The same pattern appears in other sheets, cells and product-control tiles. The casts only make sense if the tokens are not already doubles. I expect the spacing tokens to be doubles now, which makes the casts redundant clutter. I will check the SharedDimens declaration to confirm that before relying on it. The fix is to pass the tokens straight through. I prefer this over keeping casts, or adding a helper that builds thickness, because Thickness already takes doubles.

Once the type lines up, removing a double cast changes nothing at runtime. The sweet-spot tile is different: it uses int casts, which truncate, so dropping them would change the result if any spacing value has a fractional part. I should check those values are whole numbers. Compilation is the main guard here. A light layout test could check that the margins keep the same numeric values, including the 64 top margin on the stereo pair control.